The host's state-toggle sync method has clumsy parameter names, and one, "playerInvictionState", is misspelled. I want clearer, shorter names. Every caller must keep setting the right toggle, and the host's toggles must still match the server's invincibility and minimap values.

Right now InGameUIController subscribes to OnValueChanged on three ServerGameManager values: playersInvincible, smilerMinimapState and playerMinimapState. Each lambda calls ServerCommandController.ChangeStateToggleState and passes the new value as a named argument. Once that method's parameters become playerMap, smilerMap and isInvincible, the old names here will no longer compile, so each lambda has to switch to the matching new name. I'm keeping named arguments rather than going positional. All three parameters are optional nullable bools, and null means "leave that toggle alone". The parameter order (player map, smiler map, invincible) also differs from the order the subscriptions are written in, so passing by position would make it easy to drive the wrong toggle.

Behaviour should otherwise stay the same. The method still uses SetIsOnWithoutNotify, so no listener fires and the state is not sent back. Any other callers of ChangeStateToggleState probably need a look for the same rename. A test should check that before the game returns to the lobby flow, the invincibleBackroomerToggle and activateMapBackroomerToggle are both off, just like the server-side values.